The LDR parser crashes on truncated or corrupted boot files. When fewer than 12 bytes remain at a block header, or a header tag reads as negative, parsing throws out-of-range errors and does not stop cleanly. Malformed input should end parsing without an exception.

The loop walks the byte array in LDR block headers. Each header is three Int32 reads, at i, i+4 and i+8, for tag, byte count and address. The loop condition only checks i < bytearray.Length - 1, though. With a truncated file, BitConverter.ToInt32 can be asked to read past the end and will throw. The fix is to keep looping only while a full 12-byte header fits, so the condition becomes i <= bytearray.Length - 12. Checking bounds before every read would scatter checks through the loop for no gain.

The tag check has a gap too. It returns when x > dataSize.Length - 1 but lets negative values through, and x is then probably used to index dataSize, which would throw. Adding x < 0 to the same early return treats it like any other unknown tag. Tests should cover a buffer that ends partway through a header, a negative tag, and a valid file that still parses as before.